Several enemy behaviours fail when they are actually played rather than simulated in tests. The slug's poison burst only poisons the player because the tests send the collision message by hand; a real burst beside the player should poison them. A slug killed in a fight should play its explosion, die, leave the level, and let its marker spawn a new one. Instead, dead bodies stay forever, and an enemy at zero health keeps running its AI. A charger at close range should swing and hurt like the heavy. A golem's weapon should stop hitting once its swing ends.

Today the slug test proves very little. It waits for `attackParticle` to start playing, moves the player away, and then calls `SendMessage("OnParticleCollision", ...)` itself to get the poison onto the player. That only shows the handler works. It does not show that the burst reaches anyone. The scene puts the burst on a child object called "PoisonBurst", so its particle collisions probably never reach the slug's own handler. I want the burst's particle system on the slug's own object, so that a real collision lands on the player. The test should then wait until `player.effects` is non-empty with the player standing beside the slug, and only after that check that the burst is playing and the slug is holding still.

With the hand-sent message gone, the timing changes. The poison now starts while the player is beside the slug, and I move them to `field[6, 0]` only after the `Poison` effect is on them. The slug must stay at its position while the particle plays, the particle must stop within the next few dozen ticks, and the effect must run out with health ending near 80. I pin the health with a narrow range, not an exact value, because ticks accumulate float error.

Death is the second gap. `KillUnit` tells the marker and the summoner, but nothing removes the body. A subclass's `FinishedDeathAnimation` may or may not do that. I put a delayed `Destroy(gameObject, 2f)` in the base `KillUnit` so every enemy goes, whatever the subclass does. There is also a window between health reaching zero and the state becoming `Dead`, while the slug's Explode animation plays. During it, `Update` carries on into the AI and `StunUnit` can still act. Guarding both with `health <= 0f`, next to the existing `Dead` check, closes that window without moving the point at which the state flips to `Dead`. The test for this spawns the slug from its marker, waits for `Attacking`, deals 100 damage, and then checks four things in order: the animator is in "Base Layer.Explode" and not yet `Dead`, it becomes `Dead`, the object is destroyed, and after a further wait the marker has produced exactly one new `EC_Slug`.

Marker spawning takes several steps: add the marker, tick, switch to `EditModes.Test`, tick twice, and zero `levelOffset`. That sequence is already inline in the goblin test, and three new tests need it. I pull it into a small helper in the test class rather than copy it.

The charger is an `EC_Heavy`, but in the scene only the heavy gets the swing clip events. Up close, the charger has no events to drive a swing, so it never starts one or hurts anyone. I move the frontal, 90 and 180 swing registration into a shared scene helper and call it for both the charger and the heavy. The test only asserts that the player loses health while `attacking` is set, so it does not depend on the exact animation clip.

The swing events turn the weapon collider on at 0.2 but never off, so a weapon stays live after the swing. I add a `ToggleWeaponCollider` with 0 at 0.5, before the attack-end event at 0.6. The golem test waits for `hitColliders[0]` to become enabled and then for `attacking` to clear, and expects the collider to be off by then. Whether the golem's clips really go through this shared swing setup still needs a check. The dragon tests also used hand-sent collisions and need the same move to real particles.